The heal-target code in the casters module works, but it is hard to read and maintain. Almost every line carries redundant casts and class-name prefixes on its own static members. The tick interval and the marker's size bounds are bare numbers, and the marker effect is looked up by a string literal. This file should be as clean as the other caster files that are being tidied alongside it. Behaviour must not change: the same refresh rate, target choice, ring sizing and marker lifecycle, including re-creating a marker that has been destroyed.

Right now `Tick` runs at most every 0.1 s. It picks a friendly target through `FriendTarget.Find` while `Healing` says the player holds a heal wand outside the inventory, and then calls `Mark`. `Mark` leaves things alone when the target is unchanged and its marker still exists. Otherwise it destroys the old marker and attaches a new "ee_fx_heal_target" ring, sized by `Size`. The logic is fine. What gets in the way is noise: `(Object)` casts on every null check, `(double)` casts on float comparisons, `HealTarget.` prefixes inside the class, and the double negative `!((Object) target != (Object) null)`.

I want to strip the casts and prefixes and name the numbers. The interval, the 1.8 height divisor, the 0.4 radius divisor and the 0.6 and 2.5 clamp bounds each get a named constant. The effect name comes from a shared constant on `CasterFx`, the way the other caster files now refer to their effects. The one thing I must not do is swap to `is null` or `?.`. The whole marker check relies on Unity's overloaded equality, where a destroyed `GameObject` or `Character` compares equal to null. Because `player`, `target`, `marked` and `marker` are statically typed as Unity objects, plain `== null` still binds to that overload, so dropping the `(Object)` casts keeps the same meaning. Dropping the `(double)` casts is also exact, since a float widens to double without loss.

The new constants have to hold exactly 0.1, 1.8, 0.4, 0.6 and 2.5. If they don't, the throttle or the ring size shifts, and the comment promising a 0.6–2.5 range becomes wrong. The shared effect-name constant must equal "ee_fx_heal_target", or `CasterFx.Prepared` would find no prefab and no ring would appear. Both of these need checking where they are defined.

For tests, I would cover three things. `Size` should return the right values for a small, an average and a very wide character, including both clamp edges. `Mark` should re-create the marker after it has been destroyed externally while the target stays the same. Picking a new target should replace the ring, and losing the target should remove it.